In the lab report parser, the branch that handles generic table rows keeps its parsed result in a variable called `item3`. The name tells a reader nothing. It suggests there is an `item1` and `item2` somewhere, and it makes this block harder to follow next to the specialised parsers above it. I want the variable to have a name that says it holds the item from the generic row parser. This is purely for readability and easier maintenance. Parsing results, the order in which results are added, and the duplicate tracking must not change.

Today, when `TryParseGenericLabRow` succeeds, its out value goes into `item3`. If that value is null the line is skipped. Otherwise `OptMin`/`OptMax` are set from the raw optimum strings whenever either one is present. If the line has date-column values, `ValuesByDate` is set, and `Value` is overwritten with the entry for the latest date. That date is the first one in `lineDateOrder` if it exists, otherwise the max or min key depending on `newestFirst`. When there is more than one date, or exactly one date plus an explicit date line, `SourceLine` gets the bracketed list of values per date. After that come `RefreshEvaluation`, the add to `result`, recording the name in `addedParams`, and updating `lastParamLineIndex`. Nothing here is wrong except that the name `item3` carries no meaning.

I'll rename it to `genericItem`. It matches the "Generischer Tabellenzeilen-Parser" comment and the parser method's name, so a reader can see straight away which path produced the item. Other options are a descriptive but longer name, or pulling the branch out into its own method. Extracting would make the change larger and would force the many shared locals (`lineDateValues`, `lineDateOrder`, `newestFirst`, `hasExplicitDateLine`, `rawOptMin`/`rawOptMax`, `addedParams`, `result`) to be passed in. That is not justified for a readability fix.

The variable is declared inline in the `out var` and only used inside this if-block, so every reference is in this one spot. I still need to check that `genericItem` doesn't clash with another local declared in the enclosing loop or method, because C# rejects a shadowing name like that. The sibling `item1`/`item2` names, if they exist, probably deserve the same treatment later, but I'm leaving them alone here. Behaviour does not change, so the existing parser tests should pass as they are. A regression check on a generic row with multiple date columns would confirm that `Value`, `SourceLine` and `ValuesByDate` stay identical.